When aligning runs, I need the retention time at which an extracted ion chromatogram peaks, meaning the retention time of its most intense point. It must not throw when a chromatogram is empty, because empty ones are expected and have to be filtered out downstream.

The processing code in this file already has a robust fitting routine that returns the inlier points and their loss, built on Accord's linear regression. What it lacks is a clean way to turn a chromatogram into the retention-time anchor that such a fit consumes. I'll add a small private static helper that takes an `IXYData` and returns the X value at the highest Y. That interface lives in `SelvaTor.Core.Domain`, so the file needs that namespace imported.

I'm writing a plain index loop rather than `Max` or `OrderByDescending`. LINQ would throw on an empty sequence, or would allocate and sort. The loop returns NaN when `Count` is zero, so callers can drop the point. The comparison is strict, so when two points tie the earlier one wins.

The new import might make `Constants` ambiguous elsewhere in `HXApp.Processing`. Where it is used, it probably needs qualifying as `HXApp.Core.Constants`.

Tests should pin down three cases: an empty chromatogram gives NaN, ties resolve to the first maximum, and a single clear peak returns its retention time.